Many dialogs each carry an identical private routine that saves the persistence manager's pending changes and shows an error box when the save fails. Keeping all these copies in step is error-prone. Every form should save and report failures in one consistent way, so that a fix or wording change applies everywhere at once.

Right now this form's OK handler calls its own private SaveAllChanges. That routine returns true when mPersMgr.HasChanges() is false. Otherwise it calls SaveChanges. If the SaveResult is not Ok, it shows the result exception's message, or a fallback text, in an XtraMessageBox titled with CompanySettings.Default.ProgramName, and returns false. It also catches PersistenceManagerSaveException and reports it the same way. The same body appears word for word in several other forms. I'm moving it into a static helper that takes the manager as a parameter, cPersMgrSave.SaveAllChanges(mPersMgr). I'm not using a shared base form, because these forms have different shapes and some run as non-top-level windows.

The helper has to keep the exact behaviour: the early true when there are no changes, the fallback message, and returning false so DialogResult stays unset on failure. Each calling form loses its copy, and any usings that only that routine needed should probably be checked. One form also repeats a "Save the changes?" prompt, and I'll fold that into a shared ask helper. Tests should cover three cases: no changes returns true, a failed SaveResult returns false, and the save exception is caught and returns false.